This UI code no longer matches the APIs it calls. Two things go wrong. The "Füllkörper am Punkt erstellen" popup adds its volume to the storage, and the close handler then dispatches that volume a second time. The cost estimation print still asks for list types (Positionsliste, Ordnungszahlliste) that only mean costs, times or CO2. Creating a fill and printing a cost estimation should each work once and correctly.

When the embankment-on-line popup closes with a result, the handler disposes it and then calls Dispatcher.TriangulationStorage_VolumeObjectAppended with p._VolumeItem. The popup is built with WithStorage(_storage), and it now appends each new volume to that storage itself. Dispatching again from here would announce the same volume twice. What the close handler still has to do is bring the drawn nodes up to date, and only when a volume was created. So I keep the p.Result check and call baseModuleInterface._Instance.RefreshBufferedNodes() instead. I should still confirm that the popup sets Result only after it has actually stored the item. A test should check that exactly one volume lands in storage per confirmed popup, and that none is added and no refresh runs when the popup is cancelled.

For the cost estimation, the Yes/No answer used to choose between Ordnungszahlliste and Positionsliste. CostEstimationListTypes now only selects costs, times or CO2, and a cost estimation always prints one layout. Both answers therefore map to CostEstimationListTypes.costs. I keep the dialog because Cancel must still return before anything prints. A test should show that Yes and No both reach PrintCostEstimation with costs, and that Cancel prints nothing.